The field help, error and warning message properties on this dialog building block do not give back the text they were given. When a long message is assigned, it gets shortened with an ellipsis so it fits the label, and reading the property afterwards returns that shortened text instead of the full message. Callers that read the message back, for example to show it in full, log it, or compare it, only get the clipped version. The labels should still show the shortened text, but each property should hold and return the full, unmodified message.

Today the setters for the help, error and warning messages each run the incoming value through GenerateEllipsisForLabel and store that result in _controlHelpMessage, _controlErrorMessage or _controlWarningMessage. The stored text is then handed to DisplayIn2Lines along with the label pair and the two ellipsis icons, and DisplayIn2Lines decides whether the text spills into the next row. So the backing field ends up holding the truncated string, and whatever reads that field later, probably the property getter, returns the clipped text and not what the caller assigned.

The fix is to keep the two concerns apart: store the raw value in the backing field, and apply GenerateEllipsisForLabel only at the call to DisplayIn2Lines, where display formatting belongs. What reaches DisplayIn2Lines is the same string as before, so label layout, the spill-over decision and the colour and font reset on the next row when there is no spill-over all stay as they are. I am not moving the ellipsis into DisplayIn2Lines itself, because I do not know what else calls it and it may expect already-prepared text. I also leave the icon visibility resets at the top of each setter untouched. The info message setter, if it follows the same pattern, is worth a look for consistency, though I am only touching these three.

Other code that reads the backing fields directly, such as a tooltip or a click on the ellipsis icon that shows the full message, now gets the full text, which is probably the point, but those readers should be checked in case any of them relied on the clipped form. A test should assign a message longer than the label can show and assert that the property returns it exactly, while the label text is still the ellipsized version. A short message should behave the same as before, and null or empty values should not make GenerateEllipsisForLabel fail now that it is called directly inside the DisplayIn2Lines argument.